The set that gathers default-reference and extension assembly names while plugin references are being set up is called `missingRefs`. It does not hold missing references. It holds every name, and a comment has to explain that. The code should say what it means on its own, so nobody reading it assumes the set is filtered down to missing entries. Behaviour must stay exactly the same.

Right now the loop goes over every extension in Interface.gardeVik.Extensions.All. For each non-empty DefaultReferences entry it resolves the file name through GetReferenceFileName and adds it to a HashSet named missingRefs if it isn't already there. It also adds each extension's own Filename. If the set is non-empty, it is passed to CacheAssemblyReferences. That call already caches CompilablePluginLoader.PluginReferences just before the loop, and according to the existing comment it only adds names that are not cached yet. So the variable holds all names, not missing ones. The comment exists only to work around that misleading name.

I'm choosing to rename the set to referenceNames and shorten the comment, not to filter the set down to names that are really missing. Filtering would repeat work CacheAssemblyReferences probably already does, and it would risk changing behaviour. The Contains check before Add is redundant for a HashSet, but I'm leaving it alone to keep this a pure rename. Nothing outside this method uses the local variable, so no other file needs to change. No new test is needed. Existing tests covering which references end up cached should pass unchanged.